Several test classes each keep their own copy of the same small helpers. One reads the current on-screen notice text. Another pulls the next server request of a given type while skipping the rest. Keep one shared copy in the base test classes so the suites stop drifting apart and new tests can use the helpers directly.

Today FreeArenaTests and FirstCommitPacketTests each define a private static Notice property that returns ThongBao.Instance.label.text. FreeArenaTests and WarClanTests each define a Next(int type) method that loops over Request() until a pack of that type comes back, then wraps it with Body. ConnectionTests also has a one-off eh helper around A.eh.izj(Body(pack)). The copies are identical, so I'll put Notice on Frame as protected static, because it needs only the singleton. Next goes on Online as a protected instance method, because it depends on the instance Request(), which waits on server.requests and asserts if nothing arrives within 5000 ms.

Once the base members exist, the private copies in the subclasses have to go, or they would hide the base members. ConnectionTests will inline eh instead. Next keeps its behaviour exactly. Its loop has no extra cap, so it ends only when a matching pack arrives or Request's assert fails on timeout. The existing arena, war-clan and packet tests should still pass without changes, and that covers the move.